When rich text from the editor is split into formatted runs, lines that mix fonts lose their formatting under Mono. A line where, say, only one word is bold comes out as a single run in the font of its first character, so the bold word is lost (or the whole line turns bold). On .NET the same text is handled correctly. The split into runs should be right on every platform: each stretch of text with its own font and colour should become its own run, whatever the runtime reports for a mixed selection.

Right now getRuns takes a shortcut. It selects the whole range from s32Start_i to s32End_i, reads SelectionFont, and when that is not null and isUniformColor says the colour is uniform, it returns one run for the whole range. It falls back to reading character by character when the font is null or the colour is not uniform. The shortcut assumes the .NET behaviour, where SelectionFont is null for a selection with mixed fonts. Mono instead returns the font of the first character. The null check then passes, and a line with mixed fonts collapses into one run. isUniformColor checks only the first character, the last character and the whole selection, so it can also miss a colour change in the middle.

I could try to detect a mixed selection some other way, for example by sampling more characters. That is still a guess and still depends on how each runtime behaves. The per-character loop already exists and is correct, so I drop the shortcut and isUniformColor entirely and always use that loop. The early return for an empty or reversed range stays.

While I'm here, I stop building sText by appending one character at a time. The loop now only records where each run starts, with its font and colour. A second pass sets each run's text by taking the Substring from its start up to the next run's start, or up to s32End_i for the last run. That avoids building many strings on long lines. The comparison that starts a new run stays the same: no current run, a font that differs by Equals, or a colour that differs. The cost is one Select per character on every line, including lines with uniform formatting, which is slower but correct.

A test should feed a RichTextBox a line with one bold word in the middle and assert three runs with the right text, start and font. It should also cover a line with a colour change only in the middle, a line with uniform formatting that gives a single run, and an empty range that gives none. Running this under Mono is what matters, so the new UI test harness with its dialog watcher is probably the place for it.